The `Vehicles.Update` method, along with similar update and trigger code in the police, coin and timer scripts, checks boolean flags in a roundabout way. It declares a local `isTrue` (or `flag`) set to true and compares each field against it. In `Vehicles` and `Police` the comparison also goes through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`, which ties plain gameplay code to that runtime library. This makes simple conditions hard to read and puts a generic equality helper on a per-frame path. I want these conditions written as ordinary boolean checks, with gameplay behaviour unchanged.

Right now `Vehicles.Update` starts by declaring `bool isTrue = true`. Every flag check then goes through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`, passing the flag and `isTrue`. That covers `Controller.canPlay`, `turn_left`, `turn_right`, `crashed`, `explode_left` and `explode_right`. The helper takes object arguments, so as far as I can tell each call boxes both bools and does a generic comparison every frame for every car. The result is the same as comparing the bools directly. It is just slower to read and pulls in a runtime dependency that this class has no other reason to touch.

My plan is to drop the local and compare each field with `== true`. The turn conditions already use native `!this.crashed` and native float comparisons against `side_limit_left` and `side_limit_right`. Writing the whole condition in one style makes the left/right precedence easier to follow. I could go one step further and write bare `if (this.crashed)`. That is legal for bool fields, but I'll keep the explicit `== true`. The other scripts touched in the same pass (Police, Coins_Trigger, Coins_Destroy_Random, Times_Controller) use that form, so the pass stays uniform and each condition maps one to one onto what it was.

The edge case worth thinking about is whether any of these fields is not actually a `bool`. If `Controller.canPlay` or one of the turn flags were declared as object or as a nullable type, `EqualityOperator` would have handled that. A plain `== true` would then either fail to compile or change meaning. I believe they are all plain bools. I still need to confirm the declarations of `Controller.canPlay`, `Controller.police` and `Controller.magnet`, plus the `Vehicles` fields, before relying on this. If they are bools, short-circuit order and evaluation stay the same. The left branch is still checked before the right. Forward motion still runs unconditionally before any check. The crash slide of 8 units per second and the turn speed of 1.8 per second are untouched.

Beyond this file, `Police.Update` has the same pattern around `Controller.police` and `this.stop`, with an `isTrue` local to remove. The coin and timer scripts compare against a local `flag` directly, without the helper. I'll simplify those too so no script keeps the true-constant idiom. After that, I should search the project for any remaining `EqualityOperator` uses. Those will tell me whether the Boo runtime reference is still needed anywhere.

For testing, a play-mode test should pin down the behaviour. With `turn_left` and `turn_right` both set, the car moves left. Once x reaches `side_limit_left`, the left turn stops. A crashed car with `explode_left` set keeps moving forward in z while sliding left and no longer turns. Cars more than 6 units behind the player are only removed while `canPlay` is true. Matching positions over a few frames before and after the edit would confirm nothing shifted.